Debug logging in JoinActivity, and in other MonoBehaviour scripts such as InfinityLevel, calls `MonoBehaviour.print` with the type name spelled out, even though these classes derive from MonoBehaviour. That is noisy and inconsistent. The log calls should use the inherited form so the style is uniform. Logged output must stay exactly the same.

JoinActivity derives from MonoBehaviour, so `print` is already in scope as an inherited static method. Writing `MonoBehaviour.print(...)` in SetUp and in the path that hides the ActivityRooms panel adds clutter and nothing else. Both forms resolve to the same method, so calling plain `print(...)` changes nothing at runtime. The strings "JOINACTIVITY SETUP:" and "UIManager._levelIndex" and what gets concatenated onto them stay as they are.

The same cleanup applies to InfinityLevel. Its texture cache, leaderboard parsing and level-index check use the same qualified calls, and fixing them together keeps the scripts consistent. I am not switching to `Debug.Log` or adding a logging wrapper. That would be a broader change than a style tidy-up. There is no behaviour to test beyond confirming that the scripts compile and the console output is unchanged. One thing to check is that no class in these files declares its own `print` member that would shadow the inherited one.